When the fiscal register or serial port stops delivering bytes partway through a reply payload, the read loops that collect the payload can spin forever. The serial Read keeps coming back with nothing while the byte count never reaches the announced length, so the driver hangs. Reading a reply should stop when the device delivers no more data instead of looping endlessly.

Today each payload loop reads the length byte, allocates a buffer of that size and then calls Read repeatedly, adding its return value to readCount until readCount reaches lSTX (or packetLen in the other reader). The loop's only exit is reaching the full length. If Read ever returns 0, for example because the stream has nothing more to give, readCount stops advancing and the loop never ends. Partial reads are legitimate and the existing comment calls for looping until the payload is complete, so I keep the loop rather than going back to a single Read.

The fix is to remember the last Read result, seeded to 1 so the first pass runs, and to require it to be positive along with readCount < lSTX. I do this in both places in this file and in the _sp reader elsewhere so they all behave the same. When the loop exits early, the buffer is short-filled with trailing zeros. The code then goes on to res[0], the check byte and logging. Whether the checksum comparison reliably refuses that reply still needs a look. A test should mock a port whose Read returns 0 mid-payload and assert that the call returns instead of hanging, while chunked partial reads still assemble the full payload.